When the previous day ends with a logon and no logoff, and the polls show no gap, the computed logoff takes the time of the current day's first entry. That stretches the session across the night. Also, a previous day that already ended with a logoff should never get an inferred session, but today that early stop only applies when both polling files have data. The logoff should take the last poll time, and a day that closed with a logoff should stop there.

Right now, when both days have log entries, the method returns early in two cases. The first is when the previous day's last entry is a logoff, but only if pollingEntries1 and pollingEntries2 are both non-empty. The second is when that last entry is a logon and the current day opens with a logoff. The polling-file condition has nothing to do with whether the previous day was closed. If either file is empty, a day that already ended in a logoff falls through and gets a second logon/logoff pair. I'll drop that condition so a trailing logoff alone ends the work.

In the inference branch, the loop over pollinglistPrevDay sets tempLogOutData.log_time only when consecutive polls are more than one minute apart after rounding to whole minutes. With no gap, the logoff keeps its starting value, which the comment says is the current day's first entry time. The real end of activity is the last poll, so I'll add an else on the enclosing condition that sets log_time to the current poll. That condition is probably the bounds check that stops i + 1 from overrunning, so the else probably fires on the last index. I need to confirm that, because if the else also fires on other indices, log_time would be overwritten before the last poll.

If pollinglistPrevDay is empty, the starting value still stands, which is worth a note. A related comparison in another file matches a lowercased string against the enum value itself, not its string, so placeholder logons with a default time are never removed. That needs the ToString fix too.

Tests should cover:
- a trailing logoff with an empty polling file returns no inferred session;
- continuous polls give a logoff at the last poll time;
- a gap still gives the poll just before the gap.